Three item-entry screens (other-issue entry, other-receipt item list, document item entry) each carry their own copy of the same barcode field, location field, quantity field, Save and Back buttons, scanner handling and server-reply messages. They drift apart, and a fix in one has to be repeated by hand in the others. I want the other-issue entry screen to keep behaving exactly as it does now, with the same layout, messages, scan routing and save and close behaviour, but sharing that common behaviour with its sibling screens rather than holding its own copy.

Rogzites is a plain Form that does everything itself. It keeps a termek field and builds its own labels, text boxes, Save and Back buttons and a Barcode2 scanner. termekKeres rejects an empty barcode and otherwise loads the product through egyebKiadasGetTermek. termekBetolt writes the item number, name and already-recorded quantity into termekLabel and lists the storage locations from getEgyebKiadasTarhelyek. tarhelyKeres shows the row/column/level and, when a location is found, moves focus to quantity. The scan handler sends the code to the location field when that field has focus and to the product otherwise. Enter in the quantity field saves, Esc closes, and closing turns the scanner off. mentes and kesz both repeat the same reply handling: null means "check the internet connection", a non-empty string is shown as is, and an empty string means success.

The sibling screen TetelekListaja in egyeb_bevet has almost the same code, and BizonylatTetelRogzites has the same skeleton. Both are moving onto a shared base. TetelRogzito, a Form, owns the common fields, the scanner, the key and button wiring and the empty-barcode check. A further layer, EgyebTetelRogzito, serves the two "other" screens, whose product loading and location listing are the same apart from which server call they use. I derive Rogzites from EgyebTetelRogzito so it carries only what is specific to issuing.

The overrides become thin lookups. termekLekeres calls egyebKiadasGetTermek, tarhelyekLekeres calls getEgyebKiadasTarhelyek, and tarhelyLekeres calls egyebKiadasGetTermekTarhely. The base then does the display and focus work. I considered passing the three calls in as delegates. The abstract members fit better, because TetelekListaja also has to extend termekBetolt for the expiry date, and an override handles that naturally. mentes stays here because it needs the selected header's date and the bizonylatId. It starts from termekEsMennyisegRendben, which should keep both existing messages ("Előbb olvasson be egy terméket!" and "Hibás mennyiség!"), and on success it calls mentesUtan to clear the product, both text fields and the location label and to refocus the barcode field. Both server replies in mentes and kesz go through SzerverValasz.rendben, which must show exactly the two messages used today. kesz still only shows "Bizonylat kész", sets eroszakosBezaras and closes when the reply is empty.

The layout must not move. I keep the current coordinates by calling sorok(4, 48, 56, 90, 176) for the product label, barcode, location and quantity rows and tarhelyekSor(124, 48) for the location list. The header row at 210 and the Tételek and Bizonylat kész buttons at 294 and 335 stay where they are. cimke and gomb are still used for those controls, so the base has to expose them. mentesButton and visszaButton come from the base, but Rogzites still sets their TabIndex to 6 and 7. The explicit ClientSize of 480×460, the Save button at 376 and the Back button at 417 go away from this file, so I need to check that the base places them and sizes the form the same way.

Some edge cases need checking. The base constructor runs InitializeComponent before this class builds its own controls, so the order in which controls are added needs a look. Rogzites_Closing now only clears isOpened, so the base must disable the scanner itself. KeyPreview and the Esc handling also move to the base. A failed location lookup must still clear tarhelyErtekLabel and leave focus where it is.

Tests should cover several things. An empty barcode gives "A vonalkód kitöltése kötelező!". A scan goes to the location field only while that field has focus. Enter in the quantity field saves. A null reply and an error text each leave the fields untouched. A successful save clears the fields and refocuses the barcode field. A successful "Bizonylat kész" closes the screen with eroszakosBezaras set, so the calling list closes too. Esc closes the screen without saving.